Two problems in the chart theme editor window. First, if I edit an existing user theme while a built-in chart theme (not Custom) is active and then cancel, my unsaved edits stay in the user themes list; cancel should always roll the theme back. Second, if I change a theme's title to something rejected and then type the original title back, the theme still can't be saved. Restoring the original title should make saving possible again.

RestoreDefaults is the cancel path. Today it swaps the snapshot `_originalTheme` back into `ChartViewModelNew.UserThemes` only inside the branch where `_originalVChartTheme == VChartThemeType.Custom`. An existing theme is edited in place, so when the user opened the editor while a non-Custom type was active, cancelling leaves the mutated `_currentTheme` in the list. That gating is wrong: the list rollback depends only on whether the theme is new, not on which chart theme type was active. I'll move the `!_isNewTheme` block out of the Custom branch so it always runs. The `ThemeSettings.Instance = _originalTheme` assignment stays inside the Custom check, because only then was the edited theme the live one. Restoring `VChartTheme` is unchanged. The ordering of IndexOf before Remove must be kept, and the doc comment needs rewording to match.

In the Title setter, the early return for a value equal to `_currentTheme.Title` skips everything, including whatever clears the blocked-save state. A rejected title probably sets `CanBeSaved` to false, so typing the original name back leaves Save disabled. Setting `CanBeSaved = true` before that return fixes it without running the empty or duplicate checks against the theme's own name.

Tests should cover cancelling an edit of an existing theme with a non-Custom type active. The list should then hold the original at the same index, and `ThemeSettings.Instance` should be untouched. Cancelling a new theme should leave the list unchanged. Another test should enter an invalid title, then the original one, and expect `CanBeSaved` to be true.